In the assembled "Game" scene, the team's survivors do not really take part in the fighting. The character prefab only gets a path, a flee handler and an attack executer. Survivors do not react to the squad's regroup token, do not engage zombies in reach, and show no line to what they target. The zombies come from a small test arena rather than the day's kinds by threat. The starting pistol is too weak to matter. I want survivors to obey the squad and fight the day's zombies on their own, without blocking each other's shots, so that a run plays like the real game.

Today CharacterPrefab builds the survivor prefab SurvivorManager instantiates with a CircleCollider2D, an AIPathDD, a FleeToBaseHandler, a muzzle with its particle flash for the AttackExecuter, and a bare CharacterBehaviour. Nothing on it knows how to fight a target or follow the squad. The CharacterBehaviour has no layers to look for targets on, so the squad control's regroup token and the zombies are invisible to it. The zombies come from Zombies(Fight(), Runner(), initial: 3, lurking: 2), and Fight() was written for a small arena that built its own walker.

I will give the prefab the handlers its targets need. FleeToBaseHandler stays. A SquadMovementHandler lets it answer the regroup token. A FightHandler is wired to the muzzle for enemies, and an AutoFightController makes it engage enemies in reach without orders. A LineToTarget on a child LineRenderer draws the line to its current target. CharacterBehaviour then gets targetLayers covering Default plus SquadTokenLayer, because enemies stand on Default and the token on its own layer. SquadTokenLayer is now a private constant, which is fine because this code lives in the same partial class.

Shots are the subtle part. If survivors stayed on Default, the FightHandler's sight check on Default would hit a teammate standing in the line of fire and refuse to shoot. So I will put the prefab on SurvivorLayer and keep sightCheckLayerMask and the AutoFightController's targetLayer at Default. That way survivors neither block sight nor get picked as targets. Bullets also ignore the survivor layer through the fight pieces' layer collisions. One alternative is to filter teammates out in the sight check itself, but that would mean changing the game's classes. Layers keep the fix in the scene setup.

The zombies move into AddZombies, which the other partial file now owns. It brings the tutorial, threat and day-event managers and the kinds by threat, with Kind<T> now taking damage and speed. Fight() becomes a lookup of the walker through AvailableZombieManager's tiers. That only works once AddZombies has run, so I need to check that every caller of Fight() comes after it. AddSquadControl now also assumes the truck and camera already exist and only makes the WorldMouseClicker, the regroup tactic with its token, and the control.

Creating the camera probably belongs with the truck now. AddTruck moves after AddBaseHud, probably because it relies on something the HUD sets up, though that still needs a look. It still runs before AddSquadControl, which keeps that method's assumption true. With real zombie health and damage, a pistol at 5 damage makes fights drag, so its _damage goes to 15. Range, rate and clip stay as they are.

A test should pin down the following. The character prefab is on SurvivorLayer and carries SquadMovementHandler, FightHandler with the muzzle, AutoFightController, and a LineToTarget bound to its own LineRenderer. The FightHandler's sight mask and the auto-fight's target layer are Default, and CharacterBehaviour's targetLayers are Default plus the token layer. The starter pistol does 15 damage. In play, a survivor left alone fires at a walker that comes into range, while another survivor in between does not stop the shot. When the player releases the hold, the squad gathers on the regroup token.